The plugin action constructors set their required metadata through a local alias of `this`, such as `_with1`, `withBlock`, `action`, `e` or `MyIniFonction`. This is clumsy. The alias adds nothing, its name differs from file to file, and it hides the fact that the object being set up is the instance itself. I want these constructors, starting with `Obtenir_Propriete_Parametre_Fonction`, to set their properties on the instance directly. Every value must stay the same.

In the `Obtenir_Propriete_Parametre_Fonction` constructor, `var _with1 = this;` is declared. After that, every required setting goes through `_with1`: DisplayName, Description, Category, ToolBoxImage, the two compatibility flags, FileHelp, TargetCompatibility (SevenVista), and the two voice dictionary entries. Other actions follow the same pattern under other names, and I'm updating those as well. It is an imitation of a `With` block. Because the alias is just a reference to `this`, the compiler and runtime see no difference. The only cost is readability, plus the inconsistency between files.

I'll write `this.` on each assignment and drop the alias. I could have removed the qualifier altogether, but keeping `this.` leaves the lines close to their old shape, makes it obvious that these are instance members next to the static `Variables.RM`, and is easy to review. The ResourceManager and culture lines, the order of the assignments, and the resource keys all stay exactly as they are. The `Voice_Recognition_Dictionary.Add` calls must still run in the same order. In files where the alias sat inside a bare `{ }` block, I'll keep the block so the change stays minimal. A test should construct each action and check that DisplayName, Category, CompatibleFonctions, TargetCompatibility and the dictionary contents match the resource values, just as they do now.